In this test case, the identification packet check on obj_3 runs but its result never reaches the test results. Only the power control hold-off and configuration checks are reported. The identification verification should be reported too, so that a failure there is visible instead of being silently dropped.

The code builds the expected packets, then calls VerifyIdentificationPacket on obj_3, VerifyConfigurationPacket on obj_5 and VerifyPowerControlHoldOffPacket on obj_4. After that only obj_4 and obj_5 go to testobj.AddTest. The comment even says that obj_3 is computed but not added. So the identification outcome is lost, and this test can pass even when the identification packet is wrong. I see no reason in this block to leave it out. The verification runs anyway, so its work is wasted.

The fix is to add obj_3 to testobj alongside the other two and update the comment to match. I'll add it before obj_4 and obj_5 so the identification result comes first. I'm not touching the verify calls or their arguments. A test should confirm that a mismatching identification packet now shows up as a failed entry in the results, and that the entries for obj_4 and obj_5 stay as before.